In CalculateEstimatedResponseTime, the local variable holding the bandwidth transfer time is named serverCapture. That suggests server-side time, while serverProcess is the actual server component. Rename it to describe bandwidth transfer time so the estimate's parts read clearly and stay easy to maintain.

Today the method computes dDataSize * 8 divided by (dCurrentBandwidth * 1024 * dAdjustedBandwidth) and stores it in serverCapture. That value is the time spent moving the data over the current link. It is not server work. The comment right below describes the server time as the measured response minus the current bandwidth and round-trip delays, clamped at zero. So the name "serverCapture" misleads anyone reading serverProcess = dCurrentResponseTime - (serverCapture + roundtripCapture / 1000), because it looks like server time is being subtracted from itself.

I'll rename it to bandwidthCapture, which pairs naturally with roundtripCapture, and update its single use in the serverProcess expression. This is a rename only: the formula, the division of roundtripCapture by 1000, and the zero clamp stay the same. If the variable appears further down the method, those uses need the same rename. Existing tests should pass unchanged, since the results must not move.